The grey-scale extraction, format conversion and raw-file loading code in this class is hard to read and builds with warnings. Native image handles have throwaway names like dummyTemp, dummyOut and dummy, even though they are the real input and output images. The pixel loops use width and height as coordinate names while the class also has width and height fields. Several catch blocks declare exception variables they never use, and one constructor call carries a redundant cast. I want clearer names and warning-free catches, with exactly the same runtime behaviour.

Today the single-channel branch walks the bitmap with loop counters called height and width and calls GetPixel(width, height). The class also has width and height fields, which the conversion method assigns from tempImg and outTemp. A local with the same name hides the field inside the loop. It works, but it reads as if the pixel is fetched at the image size. The comment next to it already talks about index y × Width + x, so calling the counters x and y makes the code match its own explanation without touching the arithmetic.

In the conversion method, dummyTemp and dummyOut are the native handles for the input and output images. They are passed to InitializeBiometricImage, VConvert and DestroyBiometricImage and released in the cleanup block, so "dummy" is misleading. I'll call them inImagePtr and outImagePtr, and update the comment that says VConvert writes into the output handle so it uses the new name. In LoadFromFileToRaw the lone handle dummy becomes imagePtr. It is used in the initialise, VLoadFromFile and destroy calls, in the rethrowing catch, and in the later cleanup, and every one of those uses has to change together or the build breaks.

The catch blocks that bind x, p, f and one of the two c variables never read them, so they only produce unused-variable warnings. I'll drop the variable names and keep plain catch (Exception), leaving the empty bodies and the bare throw exactly as they are. The one catch that stores the exception in error does use it, so it keeps a variable, renamed from c to ex. That is clearer, and it no longer shares a name with the other c in the destroy block. I'm not switching to a bare catch, because catch (Exception) keeps the current filter, and I'm not making the swallowed failures visible. Both would change behaviour, and this work is only meant to clarify the code.

The riskiest piece is removing the (Bitmap) cast in new BiometricSample((Bitmap)null, resolution). It compiles only if no other BiometricSample constructor takes a reference-type first parameter alongside a float. If one exists, a bare null becomes ambiguous, or worse, quietly binds to a different overload. I need to check the constructor list before dropping it, and keep the cast if there is any doubt.

Everything else stays as it is. The early return when format equals outFormat, freeing inBuffer and destroying the input image when output setup fails, restoring bytes and dimensions after a failed VConvert, and rethrowing the stored error are all untouched. None of the renamed identifiers are public, so no callers need updating. Since the old names only appear inside these methods, a search for dummy in the file should turn up nothing afterwards.

No new test is needed, but the existing ones should still pass and pin the behaviour. Grey extraction should give the integer mean at index y × Width + x, for example 116 for a (200, 100, 50) pixel. Converting to the same format should return without a native call. A failed conversion should leave the sample's bytes, width, height and resolution unchanged and rethrow. Loading an unreadable file should throw. If the cast is removed, the build confirms overload resolution, and a load test confirms the sample is still built with the given resolution.